When a user searches for clients by a loan code and the search field's name is "Código de Préstamo", or any other name that begins with "Código", the search is not routed to the loan lookup. It is treated as an ordinary client search and finds nothing useful. Any field name starting with "Código" should search loans by code, just as "Código" alone does today. The documentation should list the new name.

The client search takes a field name and a text. If idFormatID is zero or more, it searches by ID card. Otherwise it checks the name. A name that starts with "Cuenta(Préstamo", ignoring case, or that equals exactly "Préstamo", "Código" or "Cuenta", sends the search to spPrestamosTA.spPrestamosBuscarID. That returns {0, Nothing} when no loan matches, or {-1, prestamos} when one does. The check for "Código" is an exact equality, so "Código de Préstamo" never matches it. The search then falls into the client branches and misses the loan lookup it was meant for.

I plan to make that one test a case-insensitive StartsWith on "Código". The existing "Cuenta(Préstamo" check already works this way, so the two stay consistent. I could add another exact equality for "Código de Préstamo", but that fails the next time a label is worded a little differently. The cost is that any other field whose name begins with "Código" also goes to the loan lookup. I should grep the combo items to confirm none exists. I will update the summary so it lists "Código de Préstamo".

A test should cover three cases. Searching with "Código de Préstamo" and an existing loan code should return {-1, table}. An unknown code should return {0, Nothing}. Plain "Código" should behave as before.